Several pivot grid members read the query mode through `UsageMode` and the measures through `Measures`, and those names are being retired in favour of `QueryUsageMode` and `PivotMeasures`. The mouse-up click handling in pivot and snapshot modes has to read the renamed mode property so that it keeps routing clicks exactly as it does today.

In the grid's mouse-up handler, clicks are passed on only in PivotTable mode when there is a CurrentQuery, or in SnapshotAnalysis mode when there is a CurrentSnapshot. In PivotTable mode the button is remembered in MyAction and a left button goes to OnGridLeftMouseUp. Both mode checks read Me.UsageMode. Once the member is referred to as QueryUsageMode, this handler is one of the call sites that still uses the old name, and it has to follow the rename so that it still builds and keeps the same behaviour. I'm only swapping the member name. I'm not keeping UsageMode as an alias, because that would leave two names for the same state.

The same rename runs through the other pivot partials: FixedRowCount, FixedColCount, the measure-axis property and the Query-mode count checks. Alongside it, Measures becomes PivotMeasures in the style code. Other references to UsageMode or Measures probably still need a project-wide search. A test should confirm that a left mouse-up in PivotTable mode with a query still reaches OnGridLeftMouseUp. It should also confirm that nothing is dispatched when CurrentQuery, or CurrentSnapshot in SnapshotAnalysis mode, is Nothing.